The crash report's frame-naming routine uses local names that mislead anyone reading it. The list of frame names it returns is called as if it were a path. The name recovered from a state machine's type is called as if it were an assembly. Rename both so they say what they hold. Nothing about the frames a report lists may change.

In `CrashReport.Frames`, the returned list is called `outPath`, although it collects frame name strings, at most `max` of them, with an entry skipped when it equals the last one added. Inside the `MoveNext` branch, the result of `Generated(t.Name)` is stored in `asm`, which suggests an assembly. It is really the method name recovered from the compiler-generated state machine type. A reader skimming the loop could easily assume the code builds a file path or looks up assemblies. I am renaming `outPath` to `names` and `asm` to `recovered`. This fits the same naming pass happening elsewhere, such as `now` to `current` and `Three` to `ThreeParts`.

This is a rename only. Control flow stays the same: the early return when `StackTrace` construction throws, the `names.Count < max` bound, the null check before replacing `name`, and the adjacent-duplicate check using `names[^1]`. Both variables are locals, so no callers are affected. I need to update every use, including the catch return and the final return. Existing tests on `Frames` should pass untouched. If any are missing, a useful one would pin the `max` cap, the collapsing of adjacent duplicates, and the `MoveNext` name recovery for an async method.